When a file such as an order's PDF is added as an attachment to something of a different type, for example an e-mail, fetching that added file fails or returns the wrong content. Added attachments must be retrievable from wherever they were actually stored.

The code that returns an attachment's bytes looks in the temporary location for this guid. It checks that a file with the given name is among the added attachments, compared case-insensitively, and that the temporary key exists in `repository`, the repository of the type being asked for. If so, it returns those bytes. Otherwise it reads the permanent path built from id and name. The problem is that an added file lives in the repository of the type it was added as. So when an order's PDF is attached to an e-mail, the existence check looks in the e-mail's repository, fails, and the code falls through to a permanent path that probably does not exist yet.

I'll find the matching added entry with `FirstOrDefault` instead of `Any`. I'll resolve its repository through `BaseAttachmentFactory.GetBaseAttachment(added.Type).Repository` and use that for both the existence check and the read. When no entry matches, nothing changes. A test should attach a purchase order PDF to an e-mail and download it before saving.